The skinned-mesh bone export code carries a redundant local alias, unityBones2, that simply repeats skinnedMeshRenderer.bones. Both names are used for the same array in the same method, which makes readers wonder whether two different bone lists are involved. The method should read cleanly, using one name for the renderer's bone array, and its export behaviour should stay exactly as it is.

Right now the method reads skinnedMeshRenderer.bones into unityBones and then immediately assigns that to unityBones2. The code mixes the two names. boneNameById, boneCount, bindPoseByFeBone, the boneIndex lookup and the _boneByTransform assignment use unityBones2, while the loop that fills boneIndexByBone iterates unityBones. Both names hold the same array reference, so nothing differs at runtime. The mix only suggests that the two might diverge, and that suggestion is misleading. I plan to drop the alias and point every use at unityBones. I won't rename unityBones itself, because that name already matches skinnedMeshRenderer.bones and the comments around it.

The existing quirks stay as they are, since this is a pure rename. A bone with no entry in _nodeByTransform still throws KeyNotFoundException, so DefineNodes must still run first. A transform listed twice in the bone array still leaves only its last index in boneIndexByBone, and that affects both the bind-pose lookup and vertexByBoneId. I'm not touching any of that here. Nothing outside the method refers to the alias because it is a local, so no other code needs to change. The same kind of cleanup fits the playback-speed code, where a temporary that only holds the awaited result can be folded into the assignment. To check the refactor, an export of a skinned mesh should give the same bone names, offset matrices and vertex weights before and after. A test that exports a small rig and compares the bone list and offsets would confirm that.